On MISSION_3's prep screen, a player can drop FLUTTERSHY on the middle slot, take her off it, and drop her there again. After that second drop her shelf entry should be hidden again, the same as after the first drop. The idle drag hint should then show a pony that is still visible on the shelf, PINKIE_PIE, moving to the empty right slot. Nothing checks this round trip today, and the test prep scene does not hide a shelf pony's picture while its clone is out. We want that behaviour covered so the hint never points at a pony the player cannot see.

The test prep scene builds each shelf display by setting its level-up and revive buttons, calling Wiring.Fill, and then destroying the power level-up and purchase buttons. The display's m_PonySprite is never put into its m_ObjectsToHide, so when the shelf hides an entry whose clone has been dragged out, the pony picture itself probably stays visible in the test scene. A test that relies on hiding could then pass or fail for the wrong reason. The drag hint probably chooses its start pony from what is visible on the shelf, so a pony that is only partly hidden would break exactly the case I want to check. I think the real prefab already hides the sprite, but I still need to confirm that.

The fix belongs in the scene fixture. I will add m_PonySprite's gameObject to m_ObjectsToHide right after Wiring.Fill, so the test scene matches what a real shelf display hides. Working around it inside the hint test would only cover up the gap in the fixture. I see no reason in the lines I have to change the hint or shelf code, and if the new test fails once the fixture hides the sprite, that failure points at real behaviour.

The test has to make its setup explicit. It saves ColouredSlotFTUX as done, because that tutorial's own hint would otherwise come first. It unlocks TEAM and opens Mission3, then waits for the pony scroller to stop. It scrolls the shelf 300 to the left so both ponies are on screen and waits for the scroll to settle. The round trip is a drag from the shelf to Slot(1), a drag of the slotted pony up and away, and a second drag to Slot(1). After that I wait for drag.IsPlayingHint to become true. Two things must hold: m_EndPosition equals slot 2's ItemTransform position, and m_StartPosition equals PINKIE_PIE's PonyVisualPosition. That checks both that FLUTTERSHY is still hidden after the re-drop and that the hint moves on to the next pony.